The memory page's code-behind spells out full namespaces almost everywhere: the base class, the property-changed plumbing, the bitmap helpers, the hover brushes and the sender type checks. This makes an otherwise simple page hard to read and out of step with the rest of the project, which uses short type names. I want the page's WPF and ComponentModel types written by their short names so the logic is easier to follow. Behaviour must not change at all: the same icons, the same hover colours, the same navigation and process-ending.

The page class currently declares itself as deriving from System.Windows.Controls.Page and implementing System.ComponentModel.INotifyPropertyChanged. The same long form repeats in the PropertyChanged event, in the event-args construction inside OnPropertyChanged, and in GetProcessIcon and GetDefaultAppIcon. Those two helpers build a BitmapImage from a MemoryStream, set CacheOption to OnLoad and freeze the result. The same form also appears in the frame lookup that navigates to DeviceStatusPage, in the Button check in _endProcessButton_Click, in the Border checks and SolidColorBrush/Color construction in the hover handlers, and in the Icon property of ProcessInfo. None of this is wrong, but the noise hides what each method actually does.

The fix is purely about naming. I mean to shorten the WPF types from System.Windows.Controls, System.Windows.Media and System.Windows.Media.Imaging, and the ComponentModel types, and leave every statement's behaviour alone. The file already writes MouseEventArgs and ObservableCollection by their short names, so it clearly relies on some imports already. Before I touch anything I need to confirm that the using directives at the top of the file, or the project's global usings, bring in System.ComponentModel, System.Windows.Controls, System.Windows.Media and System.Windows.Media.Imaging. If any is missing, it has to be added for the short names to compile.

I am deliberately not shortening everything. System.Diagnostics.Process, System.IO.MemoryStream and System.Drawing.SystemIcons keep their qualification. Those namespaces are used only once or twice, and keeping them explicit makes it obvious where the WinForms/GDI interop happens. System.Windows.Window.GetWindow and System.Windows.RoutedEventArgs also stay qualified. The page lives in QuaroTia.WPF.Pages, and the file imports QuaroTia.WPF.Windows. A partial name starting with "Windows." would probably resolve against that project namespace before System.Windows, so the full prefix is the safer choice there.

The main risk is ambiguity. If System.Drawing is imported anywhere in scope, Color could bind to System.Drawing.Color, which has no FromRgb, or the compiler could report an ambiguous reference. The same worry applies to Button if the project enables Windows Forms and the System.Windows.Forms namespace is visible. I will check the imports and the project settings for these collisions. Where one exists, I will keep that particular type qualified rather than adding aliases. Frame in particular must stay the WPF Frame, because the cast after FindName("_rootFrame") would silently yield null with the wrong type, and navigation would then do nothing.

Nothing outside this file should need to change. The public surface, meaning the Processes collection, the PropertyChanged event and ProcessInfo.Icon, keeps the same types, just spelled differently. XAML bindings and event hookups by name are therefore unaffected. The hover colours stay 0xEF,0xF6,0xFF on enter and 0xF9,0xFA,0xFB on leave, and the comment tying the leave colour to the template background still holds.

For verification, the key check is that the project builds with no new ambiguity errors or warnings. A behavioural smoke test should then pin down that nothing moved. Process icons still appear, with the default application icon shown when extraction fails. Hovering a process row still tints it and restores the original background. The end-process button still acts on the ProcessId in its Tag. The back navigation still lands on DeviceStatusPage. Property-change notifications should still update the bound memory figures.